The form-test helper always closes message boxes with "OK". The new assessment form tests need to answer "Yes" to confirmation prompts, such as confirming a delete or overwrite, so those code paths actually run. Tests should be able to choose the answer, and the default must stay "OK" for everything else.

Right now `FormTest.Run` starts the action on an STA thread. A timer looks for open `MessageBoxForm` instances, records each `msgbox_text`, and sets `DialogResult.OK` on every one. A Yes/No question answered with OK probably doesn't count as Yes, so any branch behind a confirmation can't be reached from a test. The simplest fix is a public static `Reply` field, defaulting to `DialogResult.OK`, that the timer assigns in place of the hard-coded value.

I considered adding a parameter to `Run`. That would touch every existing caller, while a static field set just before the call leaves them alone. The risk is that a Yes setting leaks into the next test, so `Run` resets `Reply` to OK once `t.Join()` returns and before it rethrows any captured error, which means the reset happens even when the action fails. One limit: every box gets whatever `Reply` holds when the timer closes it, so a mixed OK/Yes sequence means changing `Reply` inside the action. A test should confirm that setting Yes makes the confirmed branch run, and that a later `Run` goes back to OK.